Loading a backup file currently overwrites every public field of the system module, and that includes the device id, the current device mode, the user level and the two passwords (keyboard lock and system authority). A backup made earlier, or on another unit, can therefore roll back a password change, raise the user level without the password checks, or report the wrong id or mode for the connected device. Restoring a backup should bring back all the settings but leave those five values exactly as they are now.

Today the reader walks every public instance field of each module through reflection. It finds the element with the same name under the module's node and writes the value back into the existing instance. Nothing singles out any field. The device id and the current mode (_deviceModeCall) describe the unit that is connected now, not a setting. _user and the two password fields sit behind the password checks. All of these get restored blindly from the file, which is the problem.

I'll keep a fixed list of these five system fields, using nameof so it stays tied to lmSystemModule. In the reflection loop I'll skip a field when the object is lmSystemModule and its name is in the list. I'm not changing what gets saved, so the file format stays the same and old backups still load. I'm also not adding a per-field attribute, because the rule is specific to these five fields of one module. Skipping the field happens before the element lookup, so a backup that lacks one of these elements or holds a bad value for it no longer fails because of them. That means the existing malformed-file test can't corrupt _deviceModeCall anymore. I'll move its bad value "three" to _micStartVolume, which is still read.

The round-trip test needs three checks. After mutating and loading, every value outside the five fields matches the saved snapshot. The five fields keep their mutated values, matching on ".system.<name>=" or "[" so that array-valued passwords count too. Each of the five actually appears in the mutated snapshot, so the test can't pass by matching nothing. Instance identity has to stay as it is.